When a client uploads a file to the TFTP server, the completed-transfer event reports no real file length for the upload. Also, when an upload times out, the aborted event wrongly says the transfer was outgoing. Listeners need the actual uploaded size and the correct direction.

When the final data block of an incoming transfer arrives, the server writes it through state.FileWriter, acks it and then closes the connection before copying the temporary file. Nothing records how many bytes were received, so the completed event probably carries no meaningful FileLength for uploads. I can capture state.FileStream.Length just before SendAck, while the stream is still open. That gives the real byte count even when the client sent no tsize, and it holds when the upload goes to a renamed copy like "up-Copy(1).bin". Tests should check 1300 and 1024 for those uploads, plus the tsize case.

The retry-exhaustion path always passes TransferDirection.Outgoing. I'll derive the direction from the state type instead: ReadConnectionState means Outgoing, anything else means Incoming. The silent-client timeout theory then needs a write case (read = false) added.